Several forum controls are cluttered with throwaway local variables. Some only alias a property once, as with `Items`, `rootID`, the server object and the `Const_String` array. Others are a no-op `Convert.ToString` wrapped around something that is already a string. This noise makes the code harder to read and review. The wanted outcome is tidier code with exactly the same behaviour: same items built, same files scanned, same text emitted.

In `InitBrowserTree`, the code copies `Items` into a `ListItemCollection` local just to call `Clear`. It also copies `rootID` into `RootID` just to pass it to `BrowserBoards`. `OnInit` pulls `HttpContext.Current.Server` and `Config.Instance.Const_String` into locals used once, to map entry 15 for `Directory.GetFiles` with `FileFilter`. Later, the joined dir and file string is run through `Convert.ToString`, which does nothing because `string.Join` plus concatenation already yields a string. None of these locals carries meaning or is reused, so I inline them. I am keeping the rest of each method as it is rather than restructuring it. The same kind of cleanup is happening in sibling controls and utilities.

Edge cases need a small check. Inlining reads `Items` and `rootID` at the same point as before, so the order of evaluation does not change. `Convert.ToString` on a non-null string returns the same string, and concatenating with "|||" never yields null, so `strReturn` is unchanged. A test, or a before-and-after comparison, should confirm a few things: the tree clears and rebuilds from the same root, the same template files are listed, and the emitted literal text still has its backslashes doubled.